The HistoROM tests leave two behaviours unchecked. First, after a .his file is loaded, nobody checks that every cursor comes back with a black line colour. Second, nobody checks what happens when a HistoROM report is printed onto a small page. The chart should appear once, on the first page, and the channel statistics should carry on to the next page without the chart being drawn again. Both should be pinned down so they do not silently regress.

The existing load test feeds a saved .his file through HRLoadFromFile. It checks the curve point count and the event count, but not the cursors, so a loaded cursor could come back with a default or transparent colour unnoticed. I'll add one assertion at that point, while the good file is still loaded and before the test corrupts a byte. It should compare each cursor's LineColor with Color.Black by ToArgb(), not by Color equality, because a colour read from a file is probably not a named colour and would not compare equal to Color.Black. Assert.All also covers every cursor, not just the first.

The existing print test only shows that at least two pages exist and that each file is present. For the small-page case I want a test that calls Host.PrintDriver.Print with a 500×500 Size, in its own temp directory so it cannot clash with the other print test. I would rather not compare whole images, which breaks easily. The chart background is LightYellow, so one pixel at (200, 100) should be enough. It has to be LightYellow on the first page and something else on the second. That proves the second page continues with the statistics and does not start with the chart again. I still need to check that this Print overload with a Size argument behaves as the test expects. The Bitmaps go in a using block so the page files are not left locked.